Loading employee performance reviews fails when a review has no star rating stored. If either the given star rating or the total star number is empty in the database, the load throws instead of returning the review. This happens in both places the data access layer builds these review objects. Reviews without a rating yet, such as drafts or older records, should still load and show a rating of zero. Every other field on the review already tolerates empty values, so the two star fields should behave the same way.

Both review-loading routines walk a data reader and fill an objPerform_EmployeesPerformReview from each row. Almost every column is read defensively. The PointNScale strings, Description and FullFileName compare against DBNull.Value and fall back to an empty string. EmployeesPerformReviewId checks `!= DBNull.Value` and falls back to 0. GivenStarRating and TotalStarNumber are the exceptions. They call Convert.ToInt16 on the raw column value directly.

That direct call is the cause. Convert.ToInt16 given a DBNull throws an InvalidCastException because DBNull does not support the conversion, so any row where either star column is NULL aborts the whole read. These columns are probably nullable because a review can exist before anyone rates it.

I see two ways to fix it. One is to change the stored procedure or query to coalesce the columns to zero. The other is to guard in the reader. I prefer guarding in the reader. The file already settles the pattern: the EmployeesPerformReviewId line uses the exact `dr[...] != DBNull.Value ? Convert.ToInt16(...) : 0` form. Matching it keeps these two fields consistent with their neighbours and protects against any other query that feeds these methods. Making the properties nullable would let the model tell "unrated" apart from zero. But that changes the model's type and every caller that uses it, which is more than this fix needs. Zero matches how the id field already treats a missing value.

A few edge cases remain. A genuine rating of 0 and a missing rating become indistinguishable, which I accept. Values outside the Int16 range would still throw, but that is unchanged and unlikely for star counts. The two routines are near-copies, and both have the same unguarded lines. I have to fix both sites, not just the first one I find. Anything downstream that divides by TotalStarNumber, for example to compute a percentage, may now receive 0. That is worth a look in the callers, though it is outside this change.

A test should load a review row where GivenStarRating and TotalStarNumber are NULL, through each of the two methods. It should confirm the review comes back with both values at 0 and no exception. It should also check that a row with real values still comes through unchanged.